In the push service handler, the method that submits records through the Web API keeps its result in a local variable called `saveResult`. The method does a submit, not a save, so the name misleads anyone reading or debugging it. This is probably a copy from the save path. Please rename the variable so it says it holds the submit outcome. Behaviour must not change: the success flag, the collected success entities, the merged error messages and the exception handling should all work exactly as they do now.

DoSubmitByApi builds a JSON payload of the ids and calls the submit API. It logs the request and the response, then parses the response into a JObject. It copies ResponseStatus.IsSuccess onto a local IOperationResult and collects SuccessEntitys into SuccessDataEnity. If the call did not succeed, it adds each entry of Errors as an OperateResult. The catch block logs the exception, sets IsSuccess to false, and adds the exception message before returning. Everything is correct apart from the local being named `saveResult`. That name suggests it carries the outcome of a save. Anyone comparing this method with the save path could confuse the two, especially since the comment already says "如果提交未成功" (if the submit did not succeed).

The fix is a plain rename to `submitResult` at every place the local is used: the declaration, the IsSuccess assignment, the SuccessDataEnity assignment, the failure check, the error loop, both returns, and the catch block. I considered folding the catch path into a shared helper or reworking the error merging. That would mix a behaviour change into what should be a pure readability edit, so I am leaving the logic alone. The log keys are left as they are too: "BOS.IPBM.PushService.Submit" and "BOS.IBPM.ExecutePushServiceHandler.SubmitData". They already say Submit, and changing them could break anyone filtering logs on them.

The variable is local, so nothing outside the method refers to it. No other files need changing, and the method signature and return type stay the same. The one risk is missing a single use, which would leave `saveResult` undeclared and fail compilation. The compiler catches that, so a clean build confirms the rename is complete. I should still search the method afterwards to make sure no stale mention remains.

A test, if one exists or is worth adding, should check that behaviour is identical. A successful response should set IsSuccess to true and fill SuccessDataEnity with the returned Id and Number values. A failed response should set IsSuccess to false and carry one OperateResult per error message. A thrown exception should set IsSuccess to false with the exception message. Those assertions guard against the rename accidentally changing any branch.